The snap threshold and padding that users set in settings have no effect in arrange mode. Dragging a window always snaps by the controller's own built-in settings, so raising or lowering the threshold changes nothing. Arrange mode should honour the saved settings when it starts up and again whenever settings are reloaded.

Today ArrangeModeController keeps its own `_settings` record, and MainWindow only passes it the key bindings, both at startup and on reload. AppSettings already carries SnapThreshold and ArrangeModePadding, but nothing hands them to the controller, so the drag snap ignores them. The smallest fix fits the existing pattern. The controller already exposes a setter for key bindings, so I add a matching setter that copies the threshold and padding into `_settings` with a `with` expression, leaving the other fields as they are. MainWindow calls it at the two places where it already calls SetKeyBindings. Threading the whole AppSettings into the constructor would touch more callers for no gain.

The existing drag test only shows that a 10 px gap snaps under whatever the default is. I will turn it into a theory that takes the threshold from an AppSettings instance. With 15, B lands flush against A at 500. With 8, the 10 px gap is outside the threshold. The test comment expects the 6-column grid line at 958 to take B's right edge, so B starts at 558. A must not move in either case.